The "create backup" checkbox in the settings dialog doesn't stick. It shows the saved value correctly when the dialog opens, but the choice does not persist after the user changes it and saves. The option should be remembered reliably between sessions, like every other option in that dialog.

When the dialog saves, it writes each checkbox into Properties.Settings.Default by string key. The backup checkbox, cbxBackup, is written under "CreateBackup". The defined setting is probably spelled "CreateBackUp", with a capital U. Settings lookup by key is probably case-sensitive, so this write either throws or misses the real property and the value is never stored. The fix is to use the exact defined name, "CreateBackUp". I prefer that over renaming the setting itself, because renaming would probably orphan values users have already saved and would require regenerating the settings designer file.

Other places also need a look. The code that loads cbxBackup when the dialog opens, and any code that reads the flag before writing a backup, should use the same spelling. A typed property such as Properties.Settings.Default.CreateBackUp would catch a misspelling at compile time, and that approach is worth considering. A test should toggle the checkbox, save, reload the settings, and check that the flag round-trips both true and false.